The special-element setup for magnetism levels takes an ID it calls a "map ID" and stores it as `currentMapID`. But the values it compares against, such as 407, 502 and 109, identify individual level sections, not maps. The guide prefab lookup also builds its resource path from this value. The misleading name makes it easy to pass the wrong kind of ID or to misread the per-level tweaks. Rename the parameter and the stored field so they say they hold a section ID. Behaviour, the numeric cases and the guide lookup should all stay exactly the same.

`InitSpecialElement` takes one integer and stores it in a private field. It then branches on that integer through a long chain of equality checks: 407, 502, 305, 406, 207, 411, 105, 704, 203, 204, 306, 501, 801, 607, 810, 609 or 214, 600, 701, 709 and 109. Most branches do one of three things. Some set a target size or offset and subscribe `ResetEndState` to `GameStartEvent`. Others pick an object name and subscribe a physics tweak. Others adjust hinge limits and call `DoneAndClear`. Apart from the branches, on a first play the method subscribes `AddGuideSpine`, and that method loads `guidePrefix + currentMapID` from Resources. The private field is also named for maps.

The problem is only the name. These numbers look like chapter-and-index codes for individual sections, so calling them map IDs misleads anyone who reads or calls the method. It is also how someone would end up passing a real map identifier by mistake. I want the parameter and the field to say "section".

The fix is a plain rename: the parameter becomes `sectionID` and the field becomes `currentSectionID`. Every comparison and the guide path use the new names. I am not turning the if/else chain into a switch or a lookup table, even though its shape invites one. That would mix a behavioural rewrite into a naming fix and make the change harder to review. Every branch, constant, size vector and event subscription stays exactly as it is. The Resources path keeps the `guidePrefix` value "Guide/Guide" and still appends the integer, so guide assets resolve to the same names as before.

Edge cases are few because the semantics do not change. The `609 || 214` branch needs both operands renamed, or it will not compile. The 109 branch, written without a space after `else if`, needs the same care. The field is private and only read in `AddGuideSpine` within this class, so nothing outside depends on its name. The method parameter is different: positional callers are unaffected, but a caller using a named argument `mapID:` would break. I still need to search the project for that. It is also worth checking where callers get the value, to confirm they really pass a section ID and not some other map identifier. If one passes a different kind of ID, that is a separate bug for a separate change.

Serialization is worth a thought. A private non-serialized int is not saved by Unity, so renaming `currentMapID` cannot lose inspector data. Nothing in the class appears to reach these members by string name through reflection or `SendMessage`.

There is no logic to test, but a quick check is still useful. Initialising with a few representative IDs should produce the same effects as before. Passing 407 should subscribe `ResetEndState` with a target size of (1.5, 3). Passing 214 should subscribe `KillNeedHorizontal`. On a first play, passing 109 should load "Guide/Guide109". A successful build is the main gate, because a missed reference shows up as a compile error.